On the group edit page, any error while loading a group is silently swallowed and the page quietly opens in add mode, which hides real faults. Also, editing the default group writes the replacement pattern literally into the list values instead of the expanded text.

When a groupid query value is present, the code parses it into GroupID, tries to load the group, and sets isEditMode. All of this sits inside a bare catch. That catch swallows a malformed id, but it also hides any exception from the load, so a real failure looks like an ordinary "add group" page. I will narrow it to FormatException and OverflowException, the two errors Int32.Parse throws for bad text or out-of-range numbers. A null value cannot reach the parse because of the IsNullOrEmpty check. I will also correct the comment so it no longer says load failures are swallowed.

The second problem is in the DefaultGroupID branch. When the regex match m succeeds, ListBoxValues.Value replaces m.Value with replace as-is. Since replace is probably a substitution pattern, it needs m.Result(replace) so that tokens such as group references are filled in from the match. The append path used when there is no match still uses replace unchanged, and I still need to check whether that is right. Tests should show that a non-numeric or overflowing groupid gives add mode, that a load error now surfaces, and that a matched default-group value gets the expanded text.